In the expected-move cone indicator, the local variables holding the chart outputs have awkward `mapped_` names (`mapped_Upper`, `mapped_Lower`, `mapped_FormulaData`). These don't match the output names the chart uses ("EM_UPPER", "EM_LOWER", "EM"), so the code is harder to read and to line up with what appears on the chart. They should be renamed to match, with no change in behavior.

The method builds two FormulaData series from C, names them "EM_UPPER" and "EM_LOWER", and gives both the attributes "colorpurple,width2". It passes them to EM_CONE_OFFSET with BARS_OFFSET and names that result "EM". It then calls REQUIRESFUTUREBARS(30) and returns a FormulaPackage of the upper and lower series. The variable names carry an unclear `mapped_` prefix and don't match the Name strings they are given. A reader has to map `mapped_FormulaData` to "EM" in their head.

I'll rename each local to its output name: EM_UPPER, EM_LOWER and EM. These are method-local, so nothing outside the method refers to them. The Name strings, the attributes, the argument order to EM_CONE_OFFSET (lower before upper), the future-bar count and the returned package all stay as they are. I do need to check that no field, parameter or inherited member in the class is already called EM, EM_UPPER or EM_LOWER, since that would cause shadowing or a compile error. Testing should only need to confirm the indicator still outputs the same two named series with the same values.